Setting a value on a synced or async property means passing several overlapping flags (force, markAsCached, isFromCode, and elsewhere touch and enforceNotify). Nobody can say which combinations matter. The property API should take just two choices: whether to force the write, and whether it comes from code. Every caller, including the value parameter that pushes values into attached properties, should use that smaller form.

Today ValueParameter pushes its value into the attached sync and async properties in two places. In the value setter it calls Set/SetAsync with isFromCode false, markAsCached true and force true. In AttachToProperty it does the same but with markAsCached false, and a comment explains that the first write is deliberately not marked as cached. The property types are getting a reduced signature, probably just the value, an enforce flag and a fromCode flag. So these calls must move to enforce true and fromCode false. I won't keep a compatibility overload, because it would keep the confusing combinations alive. The cached/not-cached distinction disappears along with its comment. I still need to check whether anything in the property types or their consumers read that marker.

Other callers change the same way. The UI portal code drops touch and enforceNotify. It also spells out UIPropertyCA in its constructors, probably because the target-typed new becomes ambiguous. Tests should pin down three things. Attaching pushes the current value even when it is unchanged. A later value change reaches both the sync and the async property. Both writes are treated as not coming from code.